In the radial menu sector compilation path, the call that adds the activator macros passes the mode index through an explicit unsigned cast. Other code handles the mode index without it. The argument should match the parameter's declared type so the compiled activator binding gets the correct mode value.

In CompileRadialMenuSectorMappings, each sector's XBBinding goes to AddMacrosToList along with the macro counter, slot list, analog button index arrays, the 202u constant and the FeatureFlags value. A flags value of 0 becomes 32. The mode index is the only argument wrapped in a (uint) cast. I want that argument passed the same way the parameter is declared. Either modeIndex already has the type AddMacrosToList expects, which makes the cast redundant, or the parameter is not uint, in which case the cast forces a conversion that may fail to compile or may pick up the wrong overload. I still need to check the parameter type and how modeIndex is declared in this method.

Dropping the cast is better than adding a conversion to the signature, because the surrounding arguments already line up with the parameter list. The trace message and the early return on TotalMacroSizeError stay as they are. If any other call in this file casts modeIndex to match this one, it needs the same review. A test should compile a radial menu sector in a non-zero mode and confirm the activator macro records that mode index.